Calling Ads.Init a second time throws, because the placements it registers are already present. Callers such as tests have to swallow that exception. Init should be safe to call again and simply set the placements up fresh, so re-initialising ads does not fail.

Right now Init adds each placement to the static placements dictionary with Add, keyed by the placement's name. The dictionary is created once and lives for the whole process, so a second Init hits a key that already exists and throws. The doc comment even records this: Init must run once, and a repeat throws on duplicate keys. The test for the entry breaking ad works around it by wrapping Ads.Init in a catch for ArgumentException. That hides the problem and would also hide a real failure.

The simplest fix is to clear placements at the start of Init, so every call rebuilds the set from scratch. I prefer that to skipping Init when placements is already filled, because a fresh Init should give fresh Placement objects and not leave stale state behind. I also prefer it to using an indexer assignment per key, because that would leave behind any entries that a later Init no longer registers. I will update the comment to say a second Init sets the placements up again. Then the test can call Ads.Init plainly and still pass after another test has already initialised ads. The static onAdCompleted probably needs a look as well.